After a prestige or an evolution, the airport's random terminal and landing-area pickers can still hand out indexes for terminals or landing areas that are no longer built. Transports then aim at places that don't exist. After the area shrinks, the pickers should only return indexes that are currently available.

The pickers keep shuffle bags, _availableTerminalIndexes and _availableLandingAreaIndexes. They refill a bag only when it is empty, so leftover entries from a larger layout survive a prestige that reduces terminalsAmount or unlockedCount. Any leftover entry at or above the new count points at a slot that no longer exists. Clearing the bags on prestige would mean finding every path that shrinks the layout, and I'm probably not aware of all of them. So I'll prune the bag inside each picker instead: drop every index greater than or equal to the current count, then run the existing empty-check refill. When a bag ends up empty after pruning, it refills from the new count, which handles that edge case.

For the test, I'll give farm 0 a crop level and two vehicle levels so a second terminal and landing area exist, then step the engine once. I'll seed Random with InitState(1) and check that the next picks are index 0 for both, which leaves index 1 in each bag. After DoPrestige, both pickers must again return 0 rather than the stale 1.